Entering a production in the Production window does not work end to end. The user types a finished-good code and quantity, then raw-material codes and quantities, and saves. The finished good's stock should go up by the produced quantity, each raw material's stock should go down by what was used, and the voucher should be stored under its number. Today the row amounts, the unit-cost figure, the bill-of-materials fill and the save all fail to work on these grids. An unknown code should still leave its line empty, and Save should stay available.

The production form's code looks up grid cells by names the grids do not have. The row-amount calculations read "Barcode", "ProductName", "Quantity", "UnitCost" and "PBillAmount" on the finished-goods grid. On the raw-material grid they read "Autobarcode", "Mrp" and "Amount". The save loops read "Product Code", "BatchID", "ProductID", "Cost", "SP", "Unit", "Cost Value" and "Particulars". The bill-of-materials fill uses "colFQTy", "colMat", "colParticular", "colrmQty" and "colUnit". The grids' real columns carry Fg and Rm prefixes: FgItemName, FgQty, FgPURate, FgTotal, FgBatchID, FgProductID, FgUnitID and FgBarCode on one side, and RmItemName, RmQty, RmPURate, RmTotal, RmBatchID and RmBarCode on the other. A lookup by a missing column name probably throws, and the try/catch around it swallows the error. So amounts stay blank, the save writes nothing useful, and stock never moves.

The narrow fix is to point every lookup at the real column names rather than rename the grid columns. Other code in the project probably already relies on the Fg and Rm names. The sales price maps to SalesPrice. The raw-material amount then uses RmPURate, so its doc comment about Mrp is wrong and needs updating. The save loops stop at the first row whose item name is empty. That matters because an unknown code leaves RmItemName empty and ends the raw-material loop there. The bill-of-materials fill and the unit-cost label also need the renamed columns. Further form files probably hold more old names and still need a check.

The test drives the form the way a user does. It sets the current cell, types into the floating editor txtData or txtRmData, and fires its KeyDown handler with Enter. It enters a finished good with quantity 10 and a raw material with quantity 25, then types an unknown code on a second raw row. It pins down that this line stays empty and that btnSave is enabled, then calls btnSave_Click. After that the first batch should show stock 10 for the finished good and -25 for the raw material. An Inv$Transaction master should also load under the captured voucher number.